After the archer in this scenario steps back from (1,2) to (0,2), nothing checks which way it ends up facing. A unit that finishes a move should face the direction it walked. Path ordering is being reworked, so this needs a test to catch units turning the wrong way.

This test scripts a turn. The knight hits the orc, the archer moves with Act(1, 2, 0, 2), and then the turn is submitted. Today it checks only the orc's health and the AI handover, so a move that goes to the right tile but leaves the unit facing the wrong way passes. The path order is changing. Path enumeration is meant to yield steps from the goal back to the start, and the WalkState curve and AISimple already index the path with that order in mind. A mix-up there would most likely show up as a wrong final facing, not a wrong tile.

So right after the archer's step I want to assert its rotation. The move goes from x=1 to x=0, which is west, and west is probably 270 in the game's rotation convention. I compare with Mathf.DeltaAngle against a 1-degree tolerance instead of plain equality. That way an angle stored as -90, or as 269.99 after interpolation, still counts as facing west. The pathfinder test in its own file pins down the first and last elements of the path order.